Printing a waste transfer certificate does not work for the new certificate document. Its printing code still reads its lines the old way: through a signature record with its own counterparty, through an item that holds the waste code, and through type objects with ids. The new lines carry the waste code, the collection period and the recipient themselves. The certificate should print its waste codes, quantities, dates and recipient or entrepreneur addresses straight from its own lines. Each certificate also needs to record its place, so that it can take the next number from that place's numbering series.

Right now the print routine switches on `Typ.Id`. In case 0 and case 1 it builds the destination lists with queries of the form "from DPO_Towar DPOPodpis in Pozycje". It filters on `Podpis.Kontrahent.Typ.Id` (3 for recipients, 6 for entrepreneurs) and selects `Podpis.Kontrahent`. The waste symbol parameters read `Pozycje[i].Przedmiot.KodOdpadu`. The typed range variable makes each query cast every line to `DPO_Towar`. The certificate's lines are `DPO2_Pozycja`, though, so this cannot work. The line class now has its own `OdDnia`, `DoDnia` and a plain `Kontrahent`, and it has a `KodOdpadu` that the test fills directly. There is no `Podpis` or `Przedmiot` to go through any more.

The fix is to point the queries and the symbol parameters at the line's own members. The ranges become `DPO2_Pozycja`, the filter becomes `DPOPodpis.Kontrahent.Typ == 3` (or `== 6`), and the selection becomes `DPOPodpis.Kontrahent`. The symbols become `Pozycje[i].KodOdpadu`. The counterparty's type is a plain number; the test sets `Typ = 3` on an `xKontrahent`. So comparing it directly is correct, and there is no `.Id` left to reach for. The document's own `Typ` is probably now an enum or a plain value rather than an object. I switch on `(int)Typ` so the existing `case 0` and `case 1` labels keep their meaning. I could add a lookup from the line to some older structure, but the line already carries exactly what the certificate prints. Adding a lookup would only keep alive the shape that no longer exists.

I am deliberately leaving the surrounding behaviour alone. Only the first four recipients and the first four entrepreneurs are printed. Only the first three lines are printed. Quantities use "####.####", so 0 prints nothing. Dates use "dd.MM.yyyy". The queries stay deferred and are re-run on every `Count()` and `ElementAt()`. The comment that says each line needs a counterparty stays true, now without the signature in between. A line without a `Kontrahent` will still fail inside the filter. I note that as a requirement on the data rather than change it here. I only update the comment's wording so it no longer mentions a `Podpis`.

The numbering part is new. A certificate has to know its place, so I add a string property of up to 255 characters that holds the place's mark. The numbering series whose `Seria` equals that mark supplies the number. The series class and its `GenerujNumer` live elsewhere. What matters here is that the property exists and is persisted like `Rok`, using `SetPropertyValue`.

Other files move with this. The line class needs the period dates and the recipient. A small reporting support file provides `ReportParameters`, `DocumentParameters` and the code that fills the template. The numbering series has to look the mark up. The list and the editor have to create and save certificates. I still need to check that nothing else in the project still casts these lines to `DPO_Towar` or reads `Typ.Id` on this document.

A test should drive the full path. It should add a certificate through the list's editor with number "Z/7" and attach a firm and a type-3 recipient. It should add one line with code "17 04 05" and quantity 12.5, then print. The test should then check that `OdpadySymbol1` is "17 04 05" and that `DestynatorOdp1` is the name, street and postcode-plus-town joined by line breaks. It should also check that the PDF "Zaswiadczenie Z-7.pdf" lands in the reports folder and that the saved document list holds exactly "Z/7". A second test should pin the numbering. It sets up two series, "A" at 7 counted per year and "B" at 3 counted from zero, and calls the generator twice on a certificate marked "A". It should expect the number "8" and the series advanced to 9. A certificate marked "B" that already carries "1" should probably keep "1".